Starting a PM application from code does not work when ProMoPlus.exe runs under Mono. The launched program takes the wrong folder as its own, and it does not recognise the app-name argument. StartPMapp should open the named PM app on Mono just as it does on Windows.

StartPMapp builds the executable path by joining GetInstallationDirectory() and "\ProMoPlus.exe" with a backslash. It passes the app name as "\PMapp=" followed by the quoted name and the extra parameters. On Windows that works. Under Mono, a path glued together with "\" probably is not split into folder and file the same way, so ProMoPlus.exe resolves the parent folder as its own base directory. Mono's argument parsing also treats the leading backslash as an escape, so the program receives "PMapp=..." with no switch prefix and never matches it. Path.Combine produces the right separator on both platforms. ProMoPlus.exe already accepts "/PMapp" the same way as "\PMapp", so switching to the slash form costs nothing on Windows, and it avoids the escape problem without changing the program's own parsing.

The quoting around PMappName stays as it is, so names with spaces still arrive as one value. The parameters are still appended after a space. The new admin launcher starts ProMoPlus.exe beside itself, and it probably relies on this path being correct. A test should launch through StartPMapp on Mono and on Windows. It should check that the right app opens and that the program's base directory is the installation directory, not its parent.